When importing from Excel into the search results grid fails partway through, for example on a badly formatted line, the error message appears but the grid is left broken. It stops refreshing and no longer responds to row focus changes until the form is reopened. After a failed import the grid should keep working normally, as it does after a successful import.

Right now the import detaches gvResultadosDeBusqueda_FocusedRowChanged from gvResultadosDeBusqueda while it fills the rows. Only on the success path does it reattach the handler and call gcResultadosDeBusqueda.EndUpdate. The matching BeginUpdate is probably made near the detach. If anything throws during parsing, the catch only shows "error en linea: " with LineaImportada and the exception. That leaves the handler unhooked and the grid control probably stuck in update mode. I will keep a local flag declared outside the try, next to LineaImportada. I set it right after the detach and clear it right after EndUpdate. The catch restores the handler and ends the update only when the flag is set. Errors raised before the detach must not attach the handler a second time.

A finally block would be tidier, but the success path also calls the handler directly after EndUpdate, so that code should stay where it is. Two edge cases still need a look. I should check that BeginUpdate really runs before the flag is set, so an early throw doesn't end an update that never began. If EndUpdate itself throws, the flag stays set and the catch would reattach the handler twice. A test should inject a bad line mid-file, then check that the grid repaints and that a focus change fires the handler exactly once.